When the trailer capture job runs (the player started with -neonTrailer) and the game window loses focus partway through, the race pauses and the pause menu ends up in the recorded frames. A trailer that stops halfway with a menu over it is useless. Trailer capture needs to ignore focus loss, the same way the auto-capture job already does. The frames should keep showing the race running no matter what happens to the window.

Right now OnApplicationFocus returns early when the window is focused, when the game is already Paused, when !CanPause holds, or when AutoCapture.Requested is set, and it also returns while the self-test flags are up. Nothing checks for the trailer job, so a lost focus during -neonTrailer pauses the race and the menu gets filmed. I'll add TrailerCapture.Requested(out _) to that early-return condition, next to the AutoCapture check. I prefer this to faking focus or dropping CanPause because it matches how the other capture job is already handled and it leaves the pause behaviour alone for ordinary play. In the frame grabber, a readback that fails (req.hasError) now also increments the dropped counter, so a lost frame is counted and not silently skipped.

For the test, FlagTests.Run needs a way to send text to the player's stdin before it closes the stream. The trailer test will then send "wait 15" and "focus off", which probably fakes the window losing focus partway through the run. The test should then check that frame_00600.jpg has almost nothing drawn over it, with Drawn below 0.01, so no pause menu covers the race. The existing checks stay: exit code 0, the frame count in the log, audio length matching the frames within half a second, RMS above 0.02, and a 1920-wide end card. I still need to confirm that the player's stdin commands really drive focus the way the test assumes.